The stage map is missing some of its markers. After I clear a stage, the map should show that stage's stars from the end result, and the next stage should carry the "active" effect. In the stage reward popup, a chest I have already accepted should show as claimed. On the continent screen, a continent that is still locked should show its lock. The difficulty that the lobby passes when it opens the map is also not kept. Without these markers, players cannot tell at a glance what is done, what comes next, and what is still closed.

Today `MapSelUI.SetDiffer` has an empty body, so the difficulty the lobby asks for never reaches the map. `LobbyUI.OnClickStage` calls it only when `eDiffer` is not `Differ.NONE`. It then sets the chapter auto-position. For the second season it also has a workaround: the map looks for the last stage in Normal, and the second continent has no Normal. So when `eSeason` is `SeasonTwoMap`, `bBoss` is false and a last cleared stage exists, it selects that stage itself and switches auto-positioning to `ChapterPos.None`. That workaround exists only because the map cannot be told to search other difficulties.

The root fix is for `SetDiffer` to store its value in `m_eSettingDiffer`. `OnClickStage` should then call it every time, including with `NONE`, and `NONE` should mean "look the stage up in any difficulty". Once that works, the season-two special case is redundant and I drop it. Both seasons then go through the same `SetChapterAutoPos(bBoss ? Boss : Last)` path. I prefer this to keeping the workaround and adding another one next to it. The workaround skipped the map's own positioning, and it would have to be repeated for every new continent that lacks a difficulty. I also update the doc comment so it says that `NONE` means any difficulty.

The map has to honour the stored difficulty when it resolves the last stage. I still need to check the map-side lookup to confirm it treats `NONE` as "search all difficulties". If it treats `NONE` as Normal, the second continent will break in the same way as before.

The markers are the rest of the work, and the map and popup code that places them still needs a look.
- The next playable stage should get an `FxStageActive(Clone)` child.
- A cleared stage should show `Star` children that follow the stars in the stage-end answer.
- An uncleared stage should show no stars.
- An accepted chest in `StageRewardPopupUI` should show a `RewardClear` sprite.
- A locked continent in `ContinentUI` should show its `LockSprite`.

An edge case: after a clear, the active effect has to move from the cleared stage to the one after it. Stale stars must not carry over onto the next stage.

The tests should pin down the following:
- On first entry, `Stage361` in Hard carries the active effect.
- After the victory and the return to the map, `Stage361` shows its clear sprite and `Star3`, which are the end answer's three stars.
- After the victory, `Stage362` now carries the active effect and has no `Star1`.
- After accepting the second chest, the popup's `RewardButton2` shows `RewardClear` alongside the x20 confirm row.
- In the tutorial flow, the Pelion continent shows its lock sprite when the continent screen opens.

I will read each screen into `strScreen` once and assert on it several times, so the asserts all see the same screen.